When a new bat ringing is stored from the BatBase tab, the place's WGS84 coordinates should be copied into the stored record as numbers. On a machine running under a German culture, where the decimal separator is a comma, a coordinate such as 8.5 can end up formatted as "8,5", so the stored value is wrong or missing. Storing a ringing has to write correct numeric coordinates whatever the UI culture is, and the existing ribbon test for new/store/cancel should verify this so that it cannot come back unnoticed.

The test BatBase_NewRinging_StoreAndCancelCommands seeds a ringer in tblBeobachter and a place "Stollen" in tblGeometrie. It switches to the BatBase module, creates a new ringing, stores it, and checks that tblDaten holds exactly one row with Ringnummer H777, ID_FundTyp 540 and the chosen GUID_Ort. The place row it seeds has no xWGS84 or yWGS84, so the test never checks the coordinates that go along with the place. That is how a culture-dependent conversion in the save path can slip through.

The probable cause is that somewhere in the BatBase save code the coordinate is turned into text with the current culture, either through concatenation into SQL or through a ToString without the invariant culture. Under de-DE that produces "8,5". That text then either breaks the statement or gets read back as a different number. I still need to find the exact spot in the ringing save routine, and probably any sibling routines that copy place data into tblDaten. The fix should pass the value as a typed parameter, or format it with the invariant culture, instead of relying on the current culture. A parameter is the cleaner choice because it avoids string formatting altogether.

For the test, I give the seeded place xWGS84 8.5 and yWGS84 52.1. These values have a fractional part, so a comma separator would actually cause a visible failure. Then I extend the count query with xWGS84=8.5. If the value is missing, NULL, or mangled, the count drops to zero and the assertion fails. I keep a short comment explaining that this checks numeric storage under a German culture. I also widen the job comment to mention the coordinates.

One point to confirm is whether this test actually runs under a German culture. If the fixture does not set one, I need to check how the test class sets the thread culture, or the assertion would pass even before the fix. The checks for the cancelled second ringing stay the same, since nothing is stored there.